Our localized strings are fetched through several different accessors on SpreadResources. Conditional-formatting validation errors use Strings, the rule-creation page titles and descriptions use SpreadStrings, the help URL suffix uses ErrorStrings, and the chart and rich-text context menus use ResourceManager. Each key has to be looked up in the table it happens to live in, and translating or auditing messages means touching several tables.

I want all of these lookups to come from one consolidated string table. The keys, exception types and check order should stay exactly as they are now.

Today the conditional-formatting code reads its messages from more than one accessor. The formula validation paths build ArgumentException, InvalidOperationException and FarPoint.Win.Spread.Model.ParseException messages from SpreadResources.Strings. Examples are keys such as "ConditionalFormatting.InvalidFormula", "ConditionalFormattingValue.EnterFormulaInvalid" and "SheetView.SetConditionalFormatting.AlreadyBelongOtherCF". The PageMode switch that sets up a default rule with a title and description pulls "RalraNo.*" keys from SpreadResources.SpreadStrings. Elsewhere the same pattern repeats with ErrorStrings and ResourceManager.

The need is consolidation. With strings spread across several tables, the lookup for a key depends on knowing which table holds it. I want every call site to read from one accessor, SpreadResources.ResourceStrings2, so there is a single place to localize and check.

I considered two alternatives. One is a helper that tries each old table in turn. The other is renaming keys to encode their origin. The fallback helper would quietly hide a key that is missing everywhere, and renaming keys would break existing translations. So the change is a straight accessor swap with every key string left identical. That keeps the exception types and messages as they are, as long as the consolidated table carries the same entries.

I must not disturb the control flow around these lookups. The FormulaRestrictedCondition flags are still tested in the fixed order Table, CustomName, RangeResult, RelativeFormula, MultiRangeExpression, ArrayExpression, and only the first one set is reported. In the DataRestrictions switch, None is the only case that returns and every other value, including the default, throws. Calls that pass string.Empty as the paramName argument keep it. The ParseException raised for a negative row or column still uses "ConditionalFormattingValue.FormulaInvalidAPI". In the other files, string.Format placeholders such as the skin array length messages and "RalraNo.SmartPrintRuleRequired" depend on the consolidated entries keeping the same format arguments. The "RalraNo.InvalidIndex5" message still has the index appended directly after the resource text.

The same swap goes into the other call sites. These are the cell type editor's help URL, the smart-print rule setters, the chart context menu in ShapeEditor, the rich-text context menu's Cut/Copy/Paste and Format Cells items, and the skin collection's CopyTo and indexer. I still need to check that the consolidated table holds every key these sites use. That includes "Help_Url_Suffix.SDCellTypesDialog", which came from ErrorStrings, and the chart menu keys, which came from ResourceManager. I also need to search for any remaining references to the old accessors so nothing is left reading a table that may no longer carry the key.

A test should pin down that each key referenced here resolves to a non-empty string through the new accessor. It should also drive a few paths end to end. An unparseable formula should throw ArgumentException whose message equals the "ConditionalFormattingValue.EnterFormulaInvalid" entry. A rule already attached to another formatting should throw InvalidOperationException with the "AlreadyBelongOtherCF" text. A Percentile value with non-numeric input should throw with the percent message. A formula hitting both Table and CustomName restrictions should report only the Table message. Creating the PageMode.Page6 rule should give the "RalraNo.GreaterThan" title and "RalraNo.GreaterThanDesc" description.